The search dialog still asks the database manager for tables by the old `TableType` member names: the group lists, remote accounts, account info, closing and calendar schedules, and protocol communication. The table-type naming used across the project has been reworked, and those old names no longer match it, so this code is out of step with the rest of the codebase.

The search should keep behaving exactly as it does now. Each "search in" field should still look through the same tables and find the same matches. It should simply request those tables under the current naming, so the project builds again with one consistent vocabulary.

Today, when the selected `SListDetails` in `cmbSearchIn` targets one of the protocol or line name fields, the search code pulls a series of tables from `CDatabaseManager.GetInstance().GetDataTable`. These are the panel group and LD group lists, the remote account table, the account info table, the closing schedule, the calendar schedule and the protocol communication table. Each one is null-checked and then scanned row by row only when the selected `DatabaseFieldName` matches the relevant column constant, such as `REMOTEACCT_TABLE_FLD_PANELNAME`, `ACCOUNTINFO_TABLE_FLD_PANELNAME` or `HOLIDAYSCHEDULE_FLD_HOLIDAYNAME`. None of that logic is wrong. The only problem is the keys passed to `GetDataTable`.

The `TableType` enumeration, and `DataType` alongside it, is being renamed throughout the project, probably to names closer to the underlying tables. Other callers are moving the same way, for example to `LocalFirmwares`, `WebServices`, `AccountPanelMapping` and `SecuritySettings`. The members this file uses go away under that scheme, so it has to follow.

The mapping I intend to use is:
- group list becomes `Enterprise`
- LD group list becomes `UserGroup`
- remote account becomes `PanelAccount`
- account info becomes `PanelAccounts`
- closing schedule becomes `Schedule`
- calendar schedule becomes `Holiday`
- protocol communication becomes `PanelPort`

I could keep the old names as aliases in the enum to avoid touching callers. That would leave two vocabularies for the same tables and invite drift, so I will update the call sites and leave every other part of the method as it is.

The main risk is choosing the wrong new member. `PanelAccount` and `PanelAccounts` differ by one letter, yet they stand for the remote account table and the account info table, which are scanned by different panel-name columns. Swapping them would not fail to compile; the search would quietly match nothing or the wrong rows. `Enterprise` for the panel group list is also not self-evident, so I still need to confirm against the database manager which table each member resolves to. Each returned table must carry the column layout that the row loops index with the existing `CDataBaseConstants` field names. The null checks and the per-field guards stay as they are, so a table that comes back null is still skipped.

Beyond this file, every other `GetDataTable`, `GetRecord` and `InsertRecord` caller has to move to the new names at the same time. That includes the account insert path that now uses `DataType.Account`, `PnlActs` and `UOM_PanelSettings`. Until all of them move together, the build stays broken. Any switch inside the manager that maps types to SQL or table names needs checking too.

A test should pin down that searching each field returns the same matches before and after the rename. It should cover the remote account panel name, the account info panel name, the holiday name, the closing schedule fields and the communication panel name. Separately, it should assert that each of these `TableType` values yields a table containing the expected column.